The profile-output code is built against the Teigha/HostMgd host API. It needs to build and run against the AutoCAD .NET API instead. The "Условный горизонт" label in the profile header should keep the same elevation formatting as before. This matters because the plugin has to load in AutoCAD, and mixed host references stop it from compiling there.

This partial class of psm_out imports Teigha.DatabaseServices. It uses that namespace's TextHorizontalMode and TextVerticalMode when it calls acadnet_CreateImage_Text for the conventional-horizon label and for the alignment switch on todp. The related files are moving to the Autodesk.AutoCAD namespaces. A Teigha import left here would probably clash with those types or fail to resolve, so I am switching it to Autodesk.AutoCAD.DatabaseServices. The enum member names (TextLeft, TextBottom and so on) are the same, so the calls should not need to change.

The label also formats trs._UGor * mshtb with psm_Global.psm_Vars.F_PIK_(). Elsewhere callers now use psm_constants.F_PIK_ as a value, so I am switching this call to match. I still need to check that psm_constants resolves through the existing imports and gives the same format string. A test should check that the label text is unchanged, including the comma decimal separator, and that the file builds against AutoCAD references only.